The map tests carry their own private check for whether a chamber is being entered or is already the current one. Other test classes that drive chamber transitions need the same check, and copying it into each class risks the copies drifting apart. The shared chamber test helpers should offer this check once, and the map tests should rely on that shared version. Assertions must stay exactly as strict as they are today: true when the chamber is the one being entered or the current one, and false otherwise.

MapTests has a private static Entering(string chamber) helper. It returns true when Chamber.GoingToChamberID or Chamber.CurrentChamberID equals the given chamber. The tests call it after taps like bt_go_quest, bt_dungeon_go and bt_go, followed by a short wait. That wait may end before the transition finishes, so a chamber that is still loading has to count as well as one already entered. The check is general and has nothing to do with the map. ChamberPlay already holds shared chamber assertions, such as the one that asserts Chamber.CurrentChamberID equals a chamber. That makes it the natural home for the check, since other test classes probably need it too.

I'll move the method into ChamberPlay as a public static Entering with exactly the same body and a short summary. Then I'll delete the private copy and point the calls for "Adventures", "Map" and "Shop" at ChamberPlay.Entering. One option is a strict assertion that waits for CurrentChamberID, but it would change the timing the tests depend on and could make them flaky. Another is to keep a thin private wrapper in MapTests, but that keeps the duplication the move is meant to remove. I'll keep the predicate a bool rather than making it an assertion helper, so callers can still use Assert.True or Assert.False with it.

No behavior changes, so the existing map tests pin it down: entering a quest or dungeon must still report "Adventures", and the city flow must report "Map" and then "Shop". Any other test files that define their own copy of this helper still need a look, so they can switch to the shared one.